When the maintenance grid's data table comes back empty, highlighting the last row as the total row fails with an index error. The screen then ends up treated as a failed load: the window is not activated and the success result is not returned. An empty result should load normally, with no highlight.

Right now, after setting the multi-header text, the code takes the last grid row as the total row and colours it with GridRowColor.TotalRow. When the data table is empty, dgvMaintain.Rows.Count is zero, so the index is -1 and the indexer throws. The existing comment treats that as intended: the exception jumps to the catch, which skips the highlight. It also skips this.Activate() and rtn = true, so an empty result probably looks like a failure to the caller. Using an exception for an expected case also hides real errors in the same block.

I'll guard the highlight with a check that the row count is greater than zero and update the comment to match. I won't touch the catch. With one row, that row is still taken as the total row, as before. A test should load an empty table and check that the method returns true with no exception. It should also check that a non-empty load still colours the last row.